The order service has no single way to place an order online. Callers, such as the cart and order detail screens, need one call that stamps the order with location, owner and date. It should create the order in the cloud, or update it when updating is allowed and the order already exists. It should keep the returned copy locally. Without a connection it should keep the order as pending only when the caller asks for that, and otherwise report the connectivity failure. A failed location lookup should stop the attempt with a clear error.

The service already keeps orders locally through `_orderRepository.UpsertOrder` and has an offline path, `OfflineInsertOrderAsync(order, isExistingOrderUpdateEnabled, cartParameter)`, which stores a pending order. There is no matching online entry point, so view models probably end up doing the annotation and fetch steps themselves. I want one method that does this. It annotates through `_cart`: location first, and I bail out with a `DeviceLocationException` failure if that returns false, before any network call. Then the action owner and the document date. Next it calls `_fetch.PostUpdateOrderAsync` only when `isExistingOrderUpdateEnabled` is set and `order.Id > 0`, and `PostCreateOrderAsync` otherwise. It upserts whatever the server returns and wraps it in a successful `TransactionResult`.

For errors, I split on `IsWebException()`. With `shouldCreatePendingOrder` set, I hand off to the existing offline insert rather than writing a second pending-order path. That way pending orders are stored one way only, and the update flag and cart parameter reach it unchanged. Without that flag, I return `GetFailedDueToInternetTransactionResult` carrying the order, so the caller can retry or offer to save it. Any other exception goes to `_appCenter.TrackError` and comes back as a plain failed result with the order. Both flags default to off, so a bare call creates only and never queues. The `Localization` using in this file looks unused, and I'll drop it. One view model's send step now calls its own `PlaceOrderAsync`, and it probably needs a look to see that it uses this service call.

Tests should pin down these cases. Update with the flag and a positive id. Create when the flag is off, or when the id is zero even with the flag on. A local upsert of the server copy, not the input. An early return with no fetch call when location fails. The offline fallback only when asked, the internet-failure result otherwise, and error tracking for non-web exceptions.